The start-of-game test only checks that clicking a call opens the crime dispatch tutorial window. It does not check that the window shows the right localized title, that its button closes it, or that officers can then be assigned to the call. A break in any of these first-play steps would go unnoticed.

Right now the test in StartTests stops once a GenericTutorialWindow appears after the CallListItem is clicked. I want it to go further through the first dispatch. After a short wait, it should check that CiPTutorialWindow's Title shows the localized "CrimeDispatchTutorialTitle" text from TextDatabase. Then it clicks CiPTutorialWindow/Button and asserts that no GenericTutorialWindow remains. Using the TextDatabase lookup instead of a hardcoded English string keeps the assertion tied to the localization key.

For the dispatch step, I take the first officer in GameManager.State.Employees.CurrentShiftCops and click their surname. Then I check that an EmployeeCard with that SurnameText lands in Slots0 of the CrimeDispatchWindow. Reading the name from game state avoids depending on which cop was generated. This probably assumes there is at least one officer on the current shift at game start and that the surname is unique enough to click. Those assumptions are worth confirming.